When the server sends a member card with no text colour or background colour, the app crashes instead of showing the card list after login. Such cards should appear in the usual default colours (white text and the standard dark background) so members can still see them.

The member card model works out its colours from the CardTextColor and CardTextBackColor strings. Each colour property calls Trim() on the raw string before checking string.IsNullOrEmpty. An empty string falls back to the default, but a null string throws a NullReferenceException before that check runs. So a card that arrives without colours breaks the home page as soon as it is bound. This affects CardNameColor, CardBackgroundColor, the two WithAlpha variants (30 and 45) and the last text-colour property. I'll make each check null-conditional, CardTextColor?.Trim(). The existing fallback then covers null too, and each property stays self-contained, so I don't need to normalise values in a setter or during deserialisation.

The test should set both colours on card 5001 in the fake store to null, log in, and confirm we land on HomePage. It then takes the first card from CardView1 and checks CardNameColor is #FFFFFF and CardBackgroundColor is #59141414.